The request helper in the mobile API client has single-line `if` statements with no braces: the bearer-token header, the JSON body and the success return. The project's style expects braces on every conditional. Bring this code in line so it reads consistently and later edits can't accidentally fall outside a branch.

The helper builds an `HttpRequestMessage` from the base API URL and route. It sets the Authorization header only when the resolved token is non-empty and attaches serialized JSON content only when `body` is not null. It then sends the request and returns `MobileAppResult<T>.Success` on a success status. Otherwise it returns `Fail` with the server's message or, failing that, the `ReasonPhrase`. All three conditionals are unbraced one-liners, which breaks the brace-everywhere convention.

I'll wrap each of those bodies in braces and change nothing else. The token lookup, content type, encoding and failure path stay exactly as they are. Behaviour is identical, so no new test is needed. Existing tests for authorized requests, requests with and without a body, and both success and failure responses should still pass unchanged. Other files probably get the same treatment, and I'll check them separately.